The engine code refers to enum members by names that the enums do not define. Examples are ConditionOperator.Equal, DuplicatesDecisionType.One, FormDefinitionType.Popup, AttributeType.Text and FormElementPropertyType.MaxLength. AttributeType also lacks BINARY, PARTY and COLLECTION_UUID. As a result, the engine does not build. Those names need to work as the engine uses them. The JSON format must not change: only the existing EnumMember strings are read and written. Reading stays strict, so an unknown or misspelled string still fails deserialization.

Today each enum has one member per wire value, an EnumMember attribute, and the stock StringEnumConverter. The engine's names are missing, so the cheapest fix is alias members that share a value with the canonical one, such as Equal = IS or Boolean = REFERENCE. That keeps the numeric values and lets existing code compile without renaming anything in it. For AttributeRangeType, JsonRulebaseRangeConverter parses "type" by member name, so the ABS_/REL_ names must stay and the converter's names become aliases.

Aliases create several names for one value. With stock StringEnumConverter, it is probably not deterministic which name is written, and the name-versus-Value collision noted for AttributeType can make Json.NET reject the whole enum. I therefore swap every affected enum to a converter of my own, EnumMemberStringEnumConverter. It writes the EnumMember value of the canonical member and reads only those values, throwing on anything else, as the documentation comments promise. In AttributeType, I make INTEGER, DECIMAL, STRING, DATE and REFERENCE the canonical names and turn the Pascal-case names into aliases. Renaming members does not touch stored data because the Value strings stay the same. The other enums edited alongside this need the same converter swap.

Tests should pin several things. Serializing an alias such as LowerThanOrEqual or Popup must emit the canonical string ("LESS_EQ", "DRILLDOWN"). Reading "IS" must give a value equal to Equal. A misspelled operator or property type must still throw. The new BINARY, PARTY and COLLECTION_UUID values must round-trip.